The main panel still refers to the old goods-type, shop-type, clan-member-grade and character-panel identifiers. The shop, VIP and clan code elsewhere has moved to the shared category, currency and clan-grade definitions. The panel needs to use the same definitions so that its badges and buttons key off the same numbers as the rest of the client. That covers the weekly gacha, lucky shop and shop badges, the shop button, the clan wait-state and join-list checks, and the reserved-panel reopen after tutorial text. Otherwise badges can light up wrongly, or the clan join list can be requested for the wrong members.

Today MainPanel decides several badge states by asking NetdataManager for VIP counters and timers. Each key is an int cast from GOODS_TYPE: BUY_LEVEL_5X for the weekly gacha, FREE_GOLD and TIME_DIA for the lucky shop, and the four timers for the shop. The shop button opens SHOP_PANEL with SHOP_TYPE.SHOP_TYPE_DIA. The clan checks compare the joined clan's grade with CHAT_CLAN_MEMBER_GRADE values. The tutorial-text callback reopens the reserved panel unless it is CHARACTER_PANEL. The shared definitions elsewhere now describe these things differently. GuildCreatePopupPanel already sets a new clan's grade to LD.Clan.eMemGrade.eGRD_MASTER. The shop code reads VIP info under the goods category number, as in GetGoodsPrice calling GetVipInfoValue(kGoods.Category). So this panel is the odd one out.

The real risk is the VIP keys. The new definitions say the VIP info of a purchase is stored under the same number as Goods.Category. A GOODS_TYPE value that does not match the category number would read a different counter. For that reason I map by meaning and not by name. BUY_LEVEL_5X and BUY_LEVEL_10X go to their category entries, TIME_DIA and FREE_DIA likewise. Free gold goes to GOODS_CATEGORY.GOLD, because gold is the category whose VIP counter GetGoodsPrice already reads. I still need to confirm in the category list that GOLD is the free-gold purchase and not some other gold offer.

For the clan checks I use LD.Clan.eMemGrade directly, as GuildCreatePopupPanel does, and not a local mirror enum that could drift from the server. The wait check becomes eGRD_WAIT. The join-list request has to go to the members who can accept applicants, which I take to be eGRD_MASTER and eGRD_ADMIN. The comment above it still says ACCESS and SUB_MASTER. The old names do not obviously line up one-to-one with the new grades, so I want to check which server grades may manage applicants. If the mapping is wrong, admins see no join badge, or ordinary members send requests they cannot use.

The shop button now passes SHOP_CATEGORY_GROUP.DIA. That only works if the shop panel reads its open parameter as that type. I need to look at the panel's receiving side, because a cast to the old type would fail or land on the wrong tab. For the reserved-panel check, CHARACTER_PANEL probably no longer exists as such, and CHARACTER_LIST_PANEL is the panel the tutorial should not reopen. I should confirm there is no separate character detail panel that ought to be excluded instead.

The bounds themselves stay as they are. The weekly gacha badge still needs a left value greater than 0. The free-gold part of the lucky shop badge still needs left count greater than 0 and GetFreeGoldOpenLeftTime at 0 or below. The lucky shop badge still only returns true once LUCKY_SHOP_GOLD_BUTTON is usable. The shop badge still stays off below the SHOP_LABEL_OPEN level and lights when any timer is at 0 or below or a hidden or dark goods list is available. I am only changing which keys are read, not the rules. Any other file that still uses GOODS_TYPE, SHOP_TYPE or CHAT_CLAN_MEMBER_GRADE needs the same treatment before the old types can go.

A test should set up VIP info keyed by the category numbers and check each badge. The weekly badge lights only when the 5x left value is positive. Free gold needs both a positive count and an expired cooldown. Timed diamonds alone light the lucky shop badge only after the button unlocks. Each shop timer at zero lights the shop badge. On the clan side, a waiting member triggers no clan requests, a master and an admin request the join list, and a normal member does not. The shop button should open the diamond group.